The scene-building code that assembles the game's prefabs and objects is harder to read than it needs to be, and the menu button grid assumes a 960×640 screen. Those numbers are typed straight into the position formula, so the layout drifts out of step whenever the player's configured screen size differs or changes. Menu items should be laid out relative to the project's own screen dimensions rather than magic constants. The construction code should also read like ordinary Unity component setup, so the next person can follow it without learning local conventions. Built objects, components and field values must stay the same.

Today most components in this builder are attached through a private generic helper, `Add<T>(GameObject)`, which does nothing but call `go.AddComponent<T>()`. Call sites therefore read inside-out, as in `Add<ParticleSystem>(Child("Sparks", ...)).gameObject.AddComponent<...>()`. That line mixes the helper and the real API in one chain, which shows the wrapper adds nothing. The menu builder places each non-text, non-`#` item on an eight-column grid. It computes the position as `(cell % 8 * 120 + 60) / 960f` horizontally and `(640 - 16 - cell / 8 * 32) / 640f` vertically, so the screen size is baked into the arithmetic twice.

The layout problem is that 960 and 640 duplicate the player resolution, which the project already exposes as `Player.Width` and `Player.Height`. I want the formula to divide by those values and to use `Player.Height` as the top edge too. The grid then stays normalised to whatever size the player is configured for. With the current 960×640 the results must not change. Cell 0 should still land at 0.0625 across and 0.975 up, and each row should still step down by 32 pixels' worth.

The types need care here. The old code did integer arithmetic and then divided by a float literal. If `Player.Width` and `Player.Height` are integers, dividing an int numerator by them would truncate to zero. So I make the numerators float by writing `60f` and `32f`. `cell / 8` must stay an integer division, because it picks the row. Only the multiplication by the row height becomes float. I still need to confirm what type the `Player` dimensions are and that they are never zero when this builder runs.

For readability, I am dropping the helper entirely rather than keeping it and making it richer. The code already uses `AddComponent` directly in places such as `Box` and the `Effect("Breaking" + i)` loop. Keeping two spellings for the same operation is the real confusion. Writing `go.AddComponent<T>()` everywhere is the idiom any Unity reader expects, and it keeps property assignments such as `.radius = 0.5f` or `._ResetTime = 1.5f` chained on the same line. Every call site in the file changes with it: effects, the football, targets, popups, the menu builder, services, world, goalkeeper, camera and game controller. Nothing else may still refer to `Add`. Since the helper is private and static, it probably has no callers outside this class, but I will search for any to be sure.

While I am there, two small spots are simplified. `PopupScreen` currently casts the added component to `Component`, tests `is StopPoPUPs` and casts again. An `as StopPoPUPs` with a null check does the same job with one cast. When the manager type is `PopUpItemManager`, the result is null and `_fDelayTime` is left alone, as before. The `stats` local in the screen builder exists only to be iterated, so the `GetComponentsInChildren<PageAnimation>(true)` call can go straight into the `foreach`.

A test should build the scene and compare it against the current output. The same objects should carry the same component types in the same order, and key fields should match, such as the football's mass and angular drag, the flick settings and the popup delay of 1 for short popups only. For the grid, it should check that cells 0, 7 and 8 land at the expected normalised coordinates at 960×640. It should also check that changing the player dimensions scales those positions instead of leaving them fixed.